The end-of-level menu decides whether to offer "skip level" by checking whether the next level is still locked. That check uses the wrong status type and value, so it no longer builds. The skip option should disappear whenever the next level is locked.

In both places where the screen works out the skip option, once when it trims MenuEntries by removing _skipLevelMenuEntry and once when it sets _hasSkipButton, it compares the result of LevelRepository.GetLevelOpenStatus(nextLevelNo) against LevelStatus.NotOpened. GetLevelOpenStatus now returns LevelOpenStatus, whose values are Locked, Unlocked and Completed. LevelStatus has become the gameplay progress enum (NotInitialised, Playing, Passed, Failed), which has no NotOpened. The comparison is therefore stale. I compare against LevelOpenStatus.Locked instead, which matches how LevelSelected and LevelEntryControl already test for a locked level.

I keep the equality check, not something like "< Unlocked". Equality reads plainly, and the ordering of the enum adds nothing here. The earlier branches, such as the one that sets _hasSkipButton to false for another reason, stay as they are. A test should check both outcomes. With the next level Locked, the skip entry is absent and _hasSkipButton is false. With the next level Unlocked or Completed, the skip entry stays. Any other use of LevelStatus.NotOpened in the project still needs a search.